The test that checks pads go to their sides skips the real pause menu. It fires a controller-assignment event by hand and records a PauseGameplay event when a pad is unplugged. So it never shows that a player can open the pause menu, move their pad to the other side and confirm it. It also never shows that unplugging a pad brings up the disconnect popup over side selection. The test should drive the real menus end to end, so that a broken menu flow or a missing popup fails it.

Right now the test starts a match with pad 0 at HOME and pad 1 at AWAY and checks that each team's TeamControllerManager holds the right pad. It then fires a ControllerAssignmentChanged event with both pads set to AWAY. That tests the manager's reaction to the event, but not the menu that is supposed to raise it. For the unplug case it records PauseGameplay, clears the joystick name, and checks ShowSideSelect on the single pause. That is one step removed from what the player sees: it proves a request to pause, not that the side selection and its popup actually appear.

I want the test to go through the front end the way a player would. I'll take a FrontEndWorld from InMatchTests.Menus() and wait for the referee to reach Kickoff. The pause press should land in live play, not during setup. Then I tap "button 7" to pause and wait until the Pause screen is on top. I choose the SELECT_SIDES option from HalfTimeMenuOptionData and wait up to 60 frames for SelectSides.

To move the second pad's icon I send dPad input with a left axis, controllerId 1, through the stack's GUIControl, with a frame after each. I send it twice, because one step probably only reaches the middle, unassigned slot between away and home. That's an inference from the layout, so if one step turns out to be enough, the test will tell me. Pressing aButton on controller 1 confirms. After that, home should hold both pads, away should no longer be human-controlled, and the game settings should show HOME for controller 1. Checking the settings as well as the managers makes sure the choice is stored and not just applied for the moment. Pressing bButton should then close the pause, and Pause should be gone from the stack.

I could keep firing ControllerAssignmentChanged and add a separate menu test. But the point is that the menu path and the assignment path agree, and one flow covers both. It also sets up the unplug step to start from a state the menus built.

For the unplug step I clear pad 1's joystick name and wait up to 60 frames for the STR_POPUP_CONTROLLERDISCONNECT popup. Then I check three things. Home no longer holds pad1, since pad 1 now plays home, not away as in the old assertion. SelectSides is in the stack. The top GenericPopUpViewController's title equals the localized text for that key with "2". I build the expected text through LocalizedTextObject rather than hard-coding a string, so the check follows the localization. The "2" is the player-facing number of pad index 1, and an off-by-one there would show.

The test name changes to say the unplugged pad brings up its message rather than pausing for side select, and a short comment describes the scenario. I need the PELRILOR.Rugby.Menu and Tests.FrontEnd usings. The PauseGameplay recording is no longer needed. I still need to check that FrontEndWorld has Choose, Press (with and without a controller id) and Top<T>, and that GenericPopUpViewController exposes IsPopupShowing and TitleLabel.